A few local variables in the main page's code-behind carry terse or meaningless names, and they make the reboot prompt and the pinboard loading hard to follow. The reboot-pending flag, the index of the button picked in the restart dialog, the background worker that fills the pinboard list, and the parameters of its work handler should have names that say what they hold. This is a readability cleanup only. The reboot check, the dialog loop, the decision to restart and the population of the pinboard list must all behave exactly as they do now.

Today the reboot check declares `rPending` for the out value of `RebootPending` and `dlgOk` for the nullable index that `ShowMessageBoxAsync` returns. `dlgOk` is actively misleading. It is not a yes/no flag but a button index: 0 means restart, while 1 or null means "later". The comments around it already have to explain this. Further down, pinboard initialization creates a `BackgroundWorker` named `d` and hooks a `DoWork` lambda whose parameters are `param0` and `param1`. None of these names say anything about what they are.

I plan to rename them to `rebootPending`, `pressedButton`, `worker`, and `sender`/`args`. These are the conventional names for an event handler's parameters. I also considered adding more comments or turning `dlgOk` into a bool. A bool would change the logic and would lose the difference between null and 1, even though both currently mean "don't reboot". Renaming is the smallest step that keeps the comparison `pressedButton == 0` and the do/while around `_showingDialog` exactly as they are. Before calling the lambda parameters `sender` and `args`, I need to confirm that nothing already in scope in that method uses those names, because C# rejects a lambda parameter that shadows an enclosing local. It is also worth checking that the body never used `param0` or `param1`. The rename should pick up every reference, including `worker.RunWorkerAsync()` at the end of the block.

These are all locals, so nothing outside this method is affected, and no other file needs to change. No new tests are needed. A build plus a manual check that the restart prompt still appears when a reboot is pending, that "later" still skips reboot, and that the pinboard list still fills is enough to confirm the behavior hasn't changed.